The async plumbing in the UserGroup service client is very hard to read. The completion events and the cached begin, end and completed delegates for each operation (GetUserLoginFromEmail, GetRolesAndPermissionsForCurrentUser, GetRolesAndPermissionsForSite, Open, Close) are referred to by short meaningless names. You can't tell which delegate belongs to which operation, or which event a completion handler raises, without tracing every use. Please give these members names that say what they are, so the client can be reviewed and maintained. Runtime behaviour must not change.

Each of the five operations follows the same pattern. A public Async method lazily creates three delegates, one each for begin, end and completion, and caches them in fields. It then hands them to base.InvokeAsync along with the argument array and userState. An OnXxxCompleted method checks whether an event is non-null and, if so, raises it with typed event args built from the InvokeAsyncCompletedEventArgs. The logic is fine. What's wrong is that the fields are called ajh, aji, ajj, ajk and so on up to ajv, and the events are alk, all, alm, aln and alo. Nothing in those names ties them to an operation.

That opacity causes real risk in code like this. The three cached delegates for one operation sit right next to the three for another. Swapping ajl and ajo, or raising alm from the wrong completion method, would compile cleanly and misroute results. The comments already say the delegates are kept separate per operation so completions are not mixed up, but the names give no help in checking that. So I'm renaming each member after what it holds. The completion events become GetUserLoginFromEmailCompleted, GetRolesAndPermissionsForCurrentUserCompleted, GetRolesAndPermissionsForSiteCompleted, OpenCompleted and CloseCompleted. The cached delegates become OnBeginXxxDelegate, OnEndXxxDelegate and OnXxxCompletedDelegate, matching the methods they wrap.

I could add comments next to each opaque name, or keep the names and add well-named wrapper properties. Both leave two names for one thing, and the comments would drift. Renaming in place is cheaper and removes the problem. Using names that mirror the wrapped methods (OnBeginOpen becomes OnBeginOpenDelegate) also makes a mismatch visible at a glance.

The renaming has to be exact and keep behaviour identical. Every null check stays a null check on the same member under its new name. The lazy creation still happens only when the field is null. InvokeAsync still gets the begin delegate, the argument array (new object[] { emailXml } for GetUserLoginFromEmail, null for the others), the end delegate, the completion callback and userState, in that order. Open and Close still raise plain AsyncCompletedEventArgs. The other three still wrap e.Results, e.Error, e.Cancelled and e.UserState in their typed args. Dropping a result when no handler is attached stays as it is; that is not in scope here.

Beyond these method bodies, the field and event declarations must be renamed to match. They probably live elsewhere in this same file, and a build will catch any I miss. I also need to check who subscribes to these events. If callers attach handlers under the current short names, they must move to the new ones. If the public event names are already the descriptive ones and the short names are only internal backing members, callers are unaffected. Which case applies needs a look before I finish. The new names must also not collide with existing members, for example an existing method already named OnOpenCompleted. The delegate fields carry a Delegate suffix, so they stay distinct from the methods they wrap.

For tests, the main proof is that the project compiles and every reference resolves. A behavioural check should call each Async method with a distinct userState against a stub and confirm two things: the matching event fires, and e.UserState comes back unchanged. Calling an operation twice should show the cached delegates are reused, not recreated. Calling an operation with no subscriber attached should complete without throwing.